The four custom buttons on the VerticalSplitContainer side bar do not respond to their properties. Setting Button1_Text or Button1_Visible (and the same for buttons 2 to 4), in the designer or in code, has no visible effect. The buttons always show "Button1" to "Button4" and never appear. A form that sets up an "Export" and an "Import" button cannot show them or let the user click them. The text and visibility set on the control should be what the user sees, including in the area that opens with "More Options »".

Right now each custom-button property setter only writes a backing field such as _Button1Text or _Button1Visible. For text, a Nothing value is ignored and the old text is kept, while an empty string is stored. Nothing ever copies these fields onto the real _Button1 to _Button4 controls. The code that builds the buttons docks each one to fill, sets the text to the literal "Button1" to "Button4", sets Visible to False, and wires up the Click handler. So the properties are write-only bookkeeping, and the buttons keep their hard-coded look for good.

Each setter needs to push its stored value to the matching button. That covers every change made after construction: an object initializer, designer-generated code, or a later runtime change. The construction code should also read the backing fields instead of literals, so any default the fields carry is kept in one place and not overwritten. I could have the properties read and write _ButtonN.Text and .Visible directly and drop the fields. I would rather keep the fields, though. Then the "ignore Nothing, keep empty string" rule stays where it is, and the getters do not depend on the button objects. I still need to check what the fields start out as. If _Button1Text has no initializer, the buttons would start with empty text instead of "Button1". That may be acceptable, but it should be a deliberate choice.

The setters now touch _Button1 and the others, so those controls must exist before any property can be set. An object initializer runs after the constructor, and designer code runs after InitializeComponent. I need to confirm the buttons are created in the constructor or as field initializers, and not in a later step such as handle creation. Otherwise the new setter line would throw. The IsNothing test on a Boolean never stops the assignment, so the visible setters always copy the new value. That is harmless. The text setters copy the stored field, so passing Nothing just re-applies the text already there.

Visibility has a catch. The buttons probably sit inside the panel that "More Options »" reveals and "« Hide Options" hides. Their Visible property then reports False while that panel is collapsed, even after Button1_Visible is set to True. I should check that nothing else in the class overwrites the buttons' Visible or Text when the options are toggled, or that code would undo these values.

A test should put the control on a real shown form, with Button1 and Button2 given text and made visible. It should find the button by its custom text, which proves the text reached the control. It should check that the button is hidden before "More Options »" is clicked and visible afterwards. Clicking both buttons should raise the Button1 and Button2 events in order. Clicking "« Hide Options" should hide the button again.